Expanding a node in Solution Explorer through this wrapper does not raise NodeStateChanged, although collapsing does. Listeners that track node state miss every expand. Expanding a folder should raise the event just like the other state-changing operations, but only when the call succeeds.

Right now, after ExpandItem returns, the code raises SelectionChanged when (p & 0x0F) is nonzero and raises NodeStateChanged when (p & 0x03) is nonzero, in both cases only if hr >= 0. The comment in the sibling hierarchy window says 0x03 covers expand and collapse. That is wrong when expand is the zero flag value, which the new condition treats as EXPF_ExpandFolder. Masking zero always gives zero, so a plain expand never reaches NodeStateChanged.

I plan to keep the mask test and add a separate equality check, flags == EXPANDFLAGS.EXPF_ExpandFolder. Setting any bit in the mask cannot catch a value that has no bits. An exact equality check also means a combined flag value is still handled only by the mask. The other hierarchy window has the same logic, so it needs the same fix. I also need to correct the comments in both places. A test should check that an expand call that succeeds fires NodeStateChanged exactly once, a failing hr fires nothing, and collapse still fires the event.